The weekly attic room prefabs under Prefabs/Attic come out of the boot scene with no one to talk to. Sara can walk the attic floor, but there is nothing to interact with: no collection object and none of the characters the attic dialogue table assigns to that week. Each week's room should be built with its collection object plus one character per attic dialogue for that week, so the attic conversations in the data can actually be reached in play.

In the prefab-preparation pass, every prefab path is matched against `prefabScripts` prefixes to attach scripts, and then against `settingToggles`. Nothing gives the attic lobby prefabs, the `Prefabs/Attic/AtticLobby_s` family with the week number at the end of the path, an `AtticRoomGroup` populated with `AtticObject`s. Any placeholder objects the group finds are blanks with no type or dialogue. The interaction data lives in `TableDataManager.Instance.InnAtticDatas`, keyed by `week` and `atticUName`. `AtticObjectType` only has OBJECT and WISP, so it needs a CHARACTER value.

I'll match that prefix in the same loop, parse the week from the rest of the path, and lay out the room: destroy any blank `AtticObjects`, add a "Collection" OBJECT at x = -3 whose dialogue is "collection", then one CHARACTER child per matching `InnAtticDatas` row, named and wired to its `atticUName`, spaced 1.5 apart by index. The children are made with `UnityHost.AddBlankChild`, and `Set` writes `_atticObjects`, `_objectType` and `_atticDiagName`, the same reflection-style setter the board code already uses. I'm not placing these by hand in each prefab, because the dialogue table drives what appears and the table can change. `int.Parse` will throw if some prefab under that prefix has a non-numeric suffix, so I need to check the folder's names. A test should pin down that a week's room ends up with exactly one collection object plus as many characters as that week has rows, each with the right dialogue name.